In the nightclub bouncer callout, the player is moved into the bouncer's "ENEMY" relationship group so the suspect treats him as a target. Nothing ever moves him back. After the callout is over, the player stays in that group, which can affect how other peds and later callouts treat him.

Separately, several end conditions can hold in the same tick, such as cuffed and pursuit finished, or the end key. When that happens, the callout plays more than one code 4 and calls End more than once.

The callout should end exactly once per tick, and the player should be back in the normal player group afterwards.

Right now the setup assigns Game.LocalPlayer.Character.RelationshipGroup = "ENEMY" so the suspect, who hates the bouncer's group, also goes after the player. End calls base.End() and cleans up the suspect, bouncer and blips, but it never touches the player's group. The end checks in Process are separate ifs: suspect cuffed, suspect dead, pursuit no longer running or end key pressed, and player dead. Each one plays scanner audio and calls End on its own. A cuffed suspect in a finished pursuit therefore triggers two code 4 announcements and two End calls, and the existing comment even says so.

I'll turn the four checks into a single if/else-if chain, keeping their current order. Only the first condition that holds ends the callout, and End runs once per tick. The pursuit check mixes && and ||, but since it becomes an else-if as a whole, its grouping stays the same. It is simply skipped when the suspect is already cuffed or dead. For the relationship group, I'll reset it to "PLAYER" inside End, right after base.End(), and not in each branch. That way every path is covered: the end key, player death, and End being called from outside Process. I'll update the setup comment to say that End restores the group.

Other callouts have the same separate-if pattern and need the same else-if treatment; I'll go through them. The test for this callout should assert that the player's RelationshipGroup name is "PLAYER" after the scenario ends, alongside the existing check that "No further speech." appears only once. Tests that relied on the old double ending, for example ones expecting a second scanner line after code 4, probably need their expected output adjusted.